In the housekeeping report grouped by housekeeper, a room that falls due for a sheet change does not stay in its housekeeper's group for the day. With sheets changed every second night, a stay's room on its third night shows as Change Sheets under a separate, wrongly labelled group, split away from the same housekeeper's other rooms for that date. Each housekeeper should get one group per day, holding all their rooms: stay-overs, empty rooms and change-sheets rooms alike. Otherwise the printed sheet sends staff mixed signals about who does what.

In the reporting loop, the Change Sheets relabel runs after the arrival relabel, so DoChangeTheSheets sees the final status. When it fires, it sets the status to ChangeSheetsString and then works on the existing GroupHeader. The comment there says the group header suffix is appended again after any suffix added earlier in the loop. So a change-sheets row ends up with a header that differs from the plain header its housekeeper's other rows carry. Because grouping keys on that header, the row lands in a group of its own instead of beside the housekeeper's other rooms.

The arrival relabel already avoids this by rebuilding the header from the date. I do the same: I reset GroupHeader to the row's ReservationDateField as a short date, then add the status suffix when _groupBy is GroupBy.Month, as the code does now. I would rather rebuild from a known base than try to strip a suffix that may or may not be there, since stripping depends on guessing what ran earlier in the loop. I still need to check that the housekeeper part of the header is added after this point for GroupBy.Housekeeper, so the reset doesn't drop the name. Other groupings should also keep their suffixes.

For the test, I book the stay, give its room and a second, empty "Green Room" the housekeeper Kim, and set RepSettingChangeSheets to 2. Then I run the report for the third night with StayOvers, EmptyRooms and ChangeSheets, grouped by housekeeper and sorted by status, through the shipped HK template. The output must contain "Change Sheets" and exactly one "date - Kim" header. Afterwards I restore the setting to 1 and delete the added rows.